Sharing the reward picture on Android is broken. The intent hands other apps a plain file:// address to the saved screenshot, and recent Android versions reject that: the share either fails or the receiving app cannot open the image. It also declares the image as JPEG, though the saved picture is a PNG. The share action should open the system chooser with the screenshot attached and readable by whichever app the player picks, along with the share text, game link and subject, on current Android versions.

Right now the share path builds an ACTION_SEND intent and turns the saved file path into a Uri by calling android.net.Uri.parse on "file://" plus the path. It adds that as EXTRA_STREAM next to EXTRA_TEXT and EXTRA_SUBJECT, sets the type to image/jpeg, and starts the activity from UnityPlayer's currentActivity. Passing a raw file Uri to another app is exactly what modern Android refuses, and even where it gets through, the receiving app has no permission to read a file in our private storage.

I'll build the Uri with androidx.core.content.FileProvider.getUriForFile. It takes the activity, an authority made from getPackageName() plus ".fileprovider", and a java.io.File wrapping the path. That means fetching currentActivity before building the Uri instead of after. The content Uri is only readable by the other app if the intent carries FLAG_GRANT_READ_URI_PERMISSION, so I add that flag. I also change the type to image/png, since the capture lands as a .png. A provider with that authority has to be declared in the Android manifest, with a paths resource covering the directory the screenshot is written to, and androidx.core has to be on the build path. I still need to check both, or getUriForFile will throw at runtime.

For the test, the existing share test already checks that a new .png appears in persistentDataPath and that startActivity(android.content.Intent) was called. It should also assert that the recorded AndroidJavaObject calls include one starting with androidx.core.content.FileProvider.getUriForFile(. That pins the FileProvider path and guards against falling back to Uri.parse.